When Android keeps the app's process and the app is started again, the back button stops reliably moving the visible web page back to the previous URL. Each reopening should behave like a fresh launch: pressing back acts on the page actually on screen.

Each time the app starts in a process Android kept, a new MainPage and a new ViewWebSourceVM are created. The view model's constructor calls UpdateUrlOnBackPressed, which starts a Device.StartTimer that polls every 100 ms and, by its own comment, returns true for the life of the app. Older view models' timers keep running. So when IsBackPressend is set, any of them may handle it first, popping UrlVisitedList and loading the URL into a page that is no longer shown. I'll keep a static reference to the newest view model and let each timer callback return false once it is no longer current. That stops stale timers entirely instead of merely skipping them, and the doc comment needs to say so.

To test this, the harness needs a Reopen helper that relaunches the app assembly without resetting state and, like LaunchMain, waits for the loading indicator to stop. The test should reopen several times, load PageA then PageB in the new page's web view, press back, wait for IsBackPressend to clear, and assert that this page's URL is PageA.